When the plugin runs inside the host, the Service Segments dialog shows no airlines or reason codes. The reference data cache shipped with the program apparently isn't found, so a booked flight can't be submitted. The shipped cache should load wherever the plugin is hosted.

Right now `CacheHelper` builds `CacheFilePath` from the directory of `typeof(CacheHelper).Assembly.Location`, falling back to an empty string. That depends on how the assembly was loaded. Under the host's plugin loading, `Location` probably doesn't name the folder the program ships in. It may be empty, or it may be a copy somewhere else. Either way "TravelDataCache.xml" is not found. Because a missing file quietly gives empty tables, the dialog's lists come up empty instead of failing loudly. I'll resolve the file against `AppDomain.CurrentDomain.BaseDirectory`, the program's folder, which doesn't depend on where the loader put this assembly. The summary comment needs updating to say "program's folder". The empty-tables behaviour for a missing file stays as it is.

One edge case is that the cache now has to sit in the application base directory, not beside a plugin placed elsewhere. The packaging for each host still needs a look. Under a test runner, the base directory is the test output folder, so the file has to be copied there. A test should pin down the user-visible result. A booked UA flight should find "UA" in `AirlinesList` and a non-empty `ReasonCodes`. With a reason picked, `IsViewModelInValid` should return false.